When a server bind such as "interstitial_cnt_at_back_title" is missing or not a number, the interstitial ad shows on every title visit instead of every second one. Pressing Escape can also fail when the ad object is absent. Unparseable server values should fall back to the intended defaults.

In Title, wadCount starts at 2, and then int.TryParse writes its out parameter even when parsing fails. A bad or empty bind therefore leaves wadCount at 0, so adCount >= wadCount always holds and the ad fires on every visit. The same pattern appears in GamePlay and GeneralObject with their default of 5, in Initialize's clearStage, and in ServerManager, where a text reply like "maintenance" would wipe User.chip. I'll check TryParse's return value and restore the default when it fails, instead of relying on the initializer, which TryParse always overwrites.

The Escape handler calls AD_AdMob.ins.InterstitialShow(true) without checking anything, so I'll guard it with a null check on ins. I'm leaving the adCount reset logic alone. A test should boot the game, answer the sync with non-numeric text, and assert the coin count stays at 20. Ideally it should also confirm that ad pacing keeps the default when a bind doesn't parse.